The MTotal column that gets added to the interface DataTable when it is missing is currently typed as text. As a result, sums, sorting and numeric comparisons on it behave as they would on strings. MTotal should hold numeric values so that totals and calculations are correct.

In the BLL.Interface code, any columns missing from the DataTable are filled in: PStandard, PType, MTotal, MlRate, ColorID and ColorName are each added as String if the column is not already present. MTotal is a quantity or total, so storing it as text means Compute("Sum(MTotal)") fails, sorting happens lexically ("10" before "9"), and numeric filters break. The fix is to create MTotal as Decimal. Decimal fits better than Double because it avoids rounding drift on money-like totals. I am leaving MlRate and the other columns as they are, since only MTotal needs fixing here.

This only matters when the column is missing. If the table already has MTotal from its source, that column keeps its original type. Code that later writes to MTotal now has to assign numbers or DBNull, not empty strings, because "" cannot convert to Decimal. Those assignments probably need a look. A test should build a table without MTotal, run this method, and assert that the column's DataType is Decimal and that summing it produces a numeric result.